A few spots in this unit and pathfinding code are harder to read than they need to be. In the sleep-state setup, the EntityUnderFireData component sits in a variable named as if it were base data. The pathfinding routine keeps its padded start and goal cells in variables called sss and eee. The weapon attack setup adds a local that is always zero to BackNum. I'd like these cleaned up so the intent reads directly, with behaviour left exactly as it is. Pathfinding results, the hidden HP bar and knockback values should stay identical.

This is a readability cleanup with no behaviour change. When a unit goes to sleep, the code fetches EntityUnderFireData into a local called baseData and uses it only to hide HPBar. That name suggests a different component, so I'll call it underFireData. In the pathfinding routine, the start and end cells are offset by one on each axis into the padded map, and the results live in sss and eee. Those names carry no meaning. The comments around them explain that the start cell is seeded with step 1, the goal is forced to 0 so it can be reached even when blocked, and the goal is added to the road first with the padding removed before BackPath prepends the earlier cells. startCell and endCell make that padded-coordinate role readable without touching the arithmetic.

In the attack setup, `var value = 0` exists only to be added to cfg_Weapon.BackNum. It is probably a placeholder for a modifier that was never wired up. Adding zero to an int changes nothing, so assigning BackNum straight from the config is equivalent. I'm choosing to drop it rather than keep it as a hook, because it suggests an adjustment that doesn't happen. If a knockback modifier is needed later, it should come with its real source.

The edge cases are mostly about not slipping during the rename. Every use of the padded cells must keep its +1 and -1 offsets. OpenPath still gets the end cell and step 1, and BackPath still gets the start cell plus the end cell's x and y in the same order. All the variables are method locals, so nothing outside these methods should need to change. A regression check would compare paths for a blocked goal and an open goal before and after the cleanup, and confirm that BackNum equals the configured weapon value.